The "which child of a holder is in the middle of the screen" logic exists twice: once in the program's screen dump and once in the title tests' character selection. The copies differ. The test version also counts inactive children, and it fails on an empty holder. There should be one shared definition so that the tests and the screen report agree on what the player sees.

Right now `Screen` loops over each holder's children inline. It picks the active child whose `position.x` has the smallest absolute value, or null if no child is active. `TitleTests.Selected` does its own loop over "SushiBase". It starts from `GetChild (0)` and never checks `activeSelf`, so an inactive child can be picked, and an empty holder throws. I'll pull the `Screen` loop out into a public static method on `Program` that takes the holder `Transform`, and have both callers use it. That makes the active-only rule the one definition. It returns null when nothing is active, and `Screen` already handles that. `Selected` dereferences the result directly, so it still relies on SushiBase always having an active child. That is fine for a test, where a failure should be loud.

The tie-break stays as it is: the strict less-than keeps the first child found. While I'm editing the test file, the `Star` helper probably has no callers left, and it can go if so. Tests should pin down that an inactive child nearest the centre is skipped, and that the character selection still reports the centred sushi after arrow presses.